When a user switches markets quickly, the simple chart and the extended chart can show the wrong market. An earlier chart request that finishes late can still load its URL into the view model and overwrite the chart from a newer request. Only the most recent request for each chart should update the view. A request that has been superseded should be dropped quietly, so the chart shown always matches the market the user last selected.

Today the simple chart path creates a fresh `_simpleChartRequestCancellationTokenSource` on every call. It never cancels the previous one and never checks any token. Each background task started through `_taskFactory.Run` fetches a URL, then calls `LoadChart` and sets `IsLoading` regardless. So a slow earlier request can land after a newer one and replace it.

The extended path does cancel the previous source. But its task reads `_extendedChartRequestCancellationTokenSource.Token` from the field inside the lambda. By the time the delay starts, a later call may already have swapped the field, so the old task waits on the new token. After the URL comes back, nothing checks cancellation before `InitializeChartWithMarket` and `LoadChart` run.

My plan is to cancel the old source in the simple path too. In both methods I capture the token into a local before starting the task, so each task stays bound to its own request. In the simple path I check `IsCancellationRequested` after the URL is obtained and return early. In the extended path I call `ThrowIfCancellationRequested` there instead, which fits with `Task.Delay` already throwing when cancelled. That path therefore already exits by exception when cancelled during a positive delay. I still need to look at how `_taskFactory.Run` handles an `OperationCanceledException`, so that a stale request doesn't get logged as an error or crash.

A check after the fetch only narrows the window; it doesn't make the update atomic. It still covers the case that matters, a late response from an older request. A test should fire two requests in a row, finish the first one's URL fetch last, and assert the view model holds only the second market's URL.